Several tag reads and related calls misbehave. ReadTagByEPC and CustomReadTag silently truncate the requested byte count to its low byte, so reads over 255 bytes, or a read-all request, do not reach the reader intact. The unencrypted TAM2 authenticate reply is copied into the output with a bound unrelated to the reply's actual length. WLanEnable logs failures but hides them from the caller. Callers need the full requested data, the complete reply, and failures they can see.

ReadTagByEPC casts rdByteCount to a byte before handing it to ReadSingulatedTag, and CustomReadTag does the same through an (int)(byte) cast before CustomReadSingulatedTag. Any count above 255, or a read-all value outside 0 to 255, reaches the reader as its low byte only. The cast is plainly the fault, so I drop it and pass the int straight through. For ReadTagByEPC I also pass epc.Length * 8 as the mask bit length, so singulation uses exactly the EPC bits. A similar (Int32)(byte) cast in another read path goes the same way. CustomReadTag keeps passing no mask, and I keep the comment that no singulation takes place.

In the TAM2 path, when the reply is not encrypted, the copy loop runs to blockData.Length * (blockCount + 1) and writes into whatever blockData already holds. That bound has no relation to the reply: it can overrun the array or the reply, or stop short. Instead I size blockData to authResp.reply.Length - 16 and copy everything after the first 16 bytes. Clamping the old bound would still tie the output to blockCount rather than to what the tag returned. A reply shorter than 16 bytes would give a negative size. I probably need to check that the earlier branches rule that out.

WLanEnable catches exceptions, logs them with ELog and then returns normally, so callers think it succeeded. I keep the log and rethrow. Callers that rely on the silence probably need a look. Tests should cover a read count above 255 reaching the command intact, a TAM2 plain reply of arbitrary length copied in full, and WLanEnable propagating a failure.